The server's DI container binds IInstanceRepository to the legacy eDocumentInstance class. Instance data access needs to go through the dedicated repository so that the container and the legacy code paths share one implementation over the same database, file system, clock and settings, instead of two diverging ones.

Right now the Autofac registration maps IInstanceRepository to eDocumentInstance, a legacy class, while the newer data-access layer already builds an InstanceRepository from a TemplateVersionRepository and an IDbFactory. That is how CoreModelRepository wires it for legacy callers that construct it with new. So services resolved from the container and code that news up repositories reach different implementations of the same interface. I am pointing the registration at InstanceRepository rather than adapting eDocumentInstance, because the repository is already the composed implementation.

Autofac has to be able to satisfy InstanceRepository's constructor, which probably takes a TemplateVersionRepository and an IDbFactory. I still need to check that both are registered, or register them. eDocumentInstance callers outside the container are probably unaffected. A container test should resolve IInstanceRepository, assert it is an InstanceRepository, and confirm resolution does not throw.